The splash form hooks and unhooks the component collection's Added and Adding events through explicit casts to WithEventsCollection. This clutters the code and ties it to a concrete type. The wiring should read plainly, and the splash behaviour during and after loading must stay exactly the same.

The SplashForm constructor subscribes Components_Added and Components_Adding on DomApplication.Components by casting the collection to WithEventsCollection first. The close path does the same to unsubscribe, so components added after the splash thread ends never Invoke on a dead handle. The casts add nothing if the declared type of Components already exposes Added and Adding, which it probably does. I still need to check that declaration, because dropping the casts only compiles if those events are reachable without them. Dropping them also avoids a cast exception if the runtime collection type ever changes. This is part of a wider tidy-up that inlines single-use locals and renames a misnamed command bar variable, with no change in behaviour.

The subscribe and unsubscribe sites must stay symmetric. Removing a freshly constructed CollectionEventHandler still matches the original subscription, because delegates compare by target and method. A test should confirm that components added while the splash is open still reach both handlers. It should also confirm that, after the close path clears _theForm, later additions trigger neither handler.